On Mono, where WPF is not available, the automatic point selection cannot run because it calls the WPF message box inline. The selection should run there as well, with a test host driving it. Where WPF is present, users should still get the same warning when terrain points don't match.

Right now getPoints calls MessageBox.Show directly when RuleMgr.TryUseTerrain returns false, then logs a warning. The JIT resolves the types a method references when it compiles that method. So getPoints needs the WPF assembly on its first call, even when terrain is never passed or matches fine. Under Mono with no WPF, that call breaks the whole selection, not just the failure branch. I move the message box call into a small private static method, showTerrainNotUsed. Then WPF is only loaded when that method actually runs, which is the mismatch case. The text and the trace warning stay exactly as they are.

A try/catch around the call would not help, because the failure happens when getPoints is compiled, before any of its code runs. The same pattern is needed in the COM wrapper's error path and in the KSoptController registration. A test should create a network from a 3D polyline with no terrain points and check that it completes.